Several entity wrapper view models, including the landing-forms-by-order response wrapper, mix hand-written members with the plain wrapped entity properties in one class body. Here that means the derived Status and LandingFormStatusKPI read-outs and the LandingDate property. Because it is all one file, touching or refreshing the routine wrapper code means working around the custom members, and they are easy to lose or overwrite. The custom members should live apart from the routine wrapper code. The class's public surface and behaviour must not change, so bindings and callers keep working.

Today LandingFormsByOrderResponseViewModel is a single non-partial class over BaseEntityWrapper<LandingFormsByOrderResponse>. Next to the routine get/set pairs such as VesId and TotalPackages, it holds Status, LandingFormStatusKPI and LandingDate. Status is read-only. It returns null for a blank or whitespace StatusId. Otherwise it feeds EnumsHelper.GetEnumItemFromKeyValue into Enum.Parse on LandingFormStatus. LandingFormStatusKPI compares StatusId with == against the key values of Draft, Verified, PendingSignOff and SignedOff. It maps them to KPI.Draft, Normal, Warning and Sucess in that order, and returns null for anything else. LandingDate reads null when there is no Entity. Its setter writes and calls AddConditionalIsDirty only when object.Equals says the value differs, and it raises PropertyChanged whenever an Entity exists.

The same mixing appears in other wrappers: SuspenseJournalResponseViewModel, VoyageActivityOffHireViewModel and GetOffHireVoyageReportResposeViewModel. I am treating all of them the same way. Each class declaration gets the partial modifier, and the hand-written or special members come out of the main body. For this class those members are Status, LandingFormStatusKPI and LandingDate. Across the other wrappers, the date-typed properties move too, such as TransactionDate, DateTo, DateFrom and FromDate. So do description read-outs like JournalTypeDesc and StatusDesc, and fields like CloseCalloutAction and OnDeletedChanged. Using partial lets those members sit in another part of the same class without changing its name, base type or public shape. The other option the code suggests is subclassing the wrapper. That would mean changing every place that constructs or binds to LandingFormsByOrderResponseViewModel, and the derived members depend on protected state such as Entity anyway.

The members must go into another part of the class, not simply disappear. The companion part has to share the namespace EvraTo.Framework.Common.Module.ViewModelBase.Purchasing and the exact class name. It must either repeat BaseEntityWrapper<LandingFormsByOrderResponse> or leave the base list out, because conflicting base lists will not compile. It also needs the usings these members rely on: System for Enum, plus whatever brings EnumsHelper, LandingFormStatus and Framework.Common.Model.KPI into scope. Those imports may now be unused in this file, and that is worth a look.

For edge cases, the moved code should keep its current semantics exactly. Status still throws if the lookup yields no member name for a non-blank StatusId. Whether that should change is a separate question, and it should not ride along with a relocation. LandingFormStatusKPI stays ordinal and case-sensitive, with first match winning. LandingDate keeps DateTime equality, which compares ticks and ignores Kind, so re-assigning the same instant with a different Kind still does not mark the wrapper dirty. Clearing an already-null date is still a no-op for dirtiness but still raises the notification.

Beyond this file, every other wrapper that loses members needs its matching part to exist with the same care about base type and usings. VoyageActivityOffHireViewModel also drops its _posId backing field while PosId stays. That field has to be declared in another part, or the PosId accessors will not compile. Any XAML or code that binds by name to these properties should keep working untouched, as long as the names are unchanged.

A test should construct the wrapper over an entity and check a few things. Status returns null for blank StatusId and the right member for each key. LandingFormStatusKPI yields Draft, Normal, Warning and Sucess for the four keys and null for an unknown or padded key. Setting LandingDate to an equal value leaves the wrapper clean, while a new value marks it dirty and updates Entity.LandingDate. With a null Entity, LandingDate reads null and ignores writes. Reflection over the public properties before and after is a cheap way to confirm the surface is identical.